The menu and match scripts are cluttered with casts that do nothing: integers cast to Int32, booleans wrapped in Boolean casts, enum values cast to int and back, strings cast to Object before logging. In the match button script this hides what the code actually does: reading the player's team, drawing tournament opponents, quitting on Escape and loading scenes. Reading and reviewing these scripts should be easy. They should say the same things in plain C#, with no change in behaviour, saved PlayerPrefs values or scene flow.

In play_Match, almost every expression is wrapped in a cast that the compiler does not need. The field btn starts as Statuss.Play_quick_match cast to int and then back to Statuss. flag_player_no starts as 0 cast to Int32. PlayerPrefs.GetInt already returns int, but the result is cast to int again. Random.Range gets literals cast to Int32, and its result is cast to int. Debug.Log gets a string concatenation cast to Object. The Escape check casts KeyCode.Escape to int and back to KeyCode. Each Loaing_window.active assignment casts true to Boolean. None of this changes the result. It only makes the logic harder to read.

I plan to remove each redundant cast and leave the expression it wrapped exactly as it is. I am not renaming anything in this pass. Loaing_window, set_tounament, the "tounament_2" scene name and the PlayerPrefs keys all stay, because serialized fields, scene names and stored keys are referenced from outside the script. I am also not swapping the deprecated active property for something newer, since that would be a behaviour question and not a readability one. The control flow stays as it is. That includes the four while loops that draw firstTeam through fourthTeam, the switch on btn, and the order of the SetInt and LoadLevel calls.

Overload resolution is where a careless cleanup could change behaviour, so I will check each call. Random.Range has an int overload and a float overload. With the casts gone, the arguments 0 and 8 are still int literals, so the int overload is still chosen. Its upper bound stays exclusive, and the teams still come out as 0 to 7, as the existing comment says. If either literal became a float, the float overload would be chosen, so I must keep both as plain ints. Input.GetKeyDown has a KeyCode overload and a string overload. Passing KeyCode.Escape directly selects the KeyCode one, as the double cast did. Debug.Log takes an object, so a plain string concatenation converts implicitly. The comparison btn == Statuss.Play_quick_match compares two values of the same enum, with or without the parentheses.

The same cleanup has to be applied to the scripts that read these values. The uniform script, the two flag scripts, the help window script and the game-over script all carry the same Int32 or Boolean casts. The flag scripts also pass Flag[teamno] through RuntimeServices.Coerce to Texture2D, even though the array is already Texture2D[], so plain indexing is enough. The game-over script coerces the literal "WithDraw !" to String, which is not needed. Its manage_window compares is_player_winer against a local won that is always true, so it can test the bool directly. One script prefixes name_[teamno] with String.Empty, which adds nothing if name_ holds strings; I should confirm its element type. Once the Coerce calls are gone, I need to check whether the Boo.Lang.Runtime using directive is still needed in each file.

For testing, a good check is that PlayerPrefs ends up in the same state as before for each button. Play_quick_match and Play_Qmatch should store is_tournament 0 and is_match_start 1. Play_Tmatch should store is_tournament 2 and is_match_start 1. The tournament path should still write group_t_0 through group_t_3, which should be distinct, lie in 0 to 7 and differ from flag_player_no. A second check is that Escape quits only when btn is Play_quick_match. On the match side, the flag and uniform scripts should still show the team stored under flag_player_no or flag_oplayer_no.

Since the intent is behaviour-preserving, the project should also compile without new warnings about ambiguous overloads or implicit conversions. Any warning there would point to a spot where removing a cast changed which method is called.